The evaluation form's score chart only works for schemes whose check item types all sit at the top level. The shipped scheme nests its families under one root type, so the chart shows a single bar for the root. The families themselves get no score. Unrated check items are also listed under the root instead of under their own family. Each nested family should get a score when it has none and be charted as its own bar, with its unrated items listed beneath it. Schemes without nesting should chart as they do now.

Today the evaluation view builds its table with QualityStatisticUtil.GetQualityStaticView and then calls AddUnratedItems. For each top-level CheckItemType, numbered 1, 2, … in scheme order, that method finds the top row whose ID equals its PID and equals that number. It takes the rows after it up to the next top row. It builds a one-type CheckScheme and inserts a row (ID 0, PID the type's number) for every check item in it that has no QualityItem. If the top row has no CONST_ELEMENTMARK, it fills it with EvaluateReportOperation.ComputeScore. The chart then draws one bar per top row that carries an element mark.

With the shipped layout there is one top type holding families, and that breaks down. The items of every family come back from RefreshCheckItems and are listed under the root. Only the root's element mark is ever computed, and only the root is charted. QualityStatisticUtil does give nested types their own rows: the ID is the parent's ID followed by a digit, and the PID is the parent's ID. Those rows carry their score in CONST_SUBELEMENTMARK, so the structure to hang things on is already in the table.

I plan to split the work into a per-type helper that takes the type, its ID and its parent's ID. For a top type, its rows run to the next top row. For a nested type, they also stop at the next row whose PID is the parent's, meaning a sibling or an item of the parent. The helper lists unrated items under the type's row. A top type lists only its direct items, so that items of nested families are not listed twice. A nested type lists all its items. The helper scores the right column when it is empty: element mark for top, sub-element mark for nested. The outer loop walks each top type, then its children. It increments a child ID from id*10 for every child, because every child takes a digit. It collects the nested rows it finds. If none are found, the top row itself is charted. The chart loop then iterates that list and reads the element or sub-element mark depending on whether ID equals PID. I prefer this to adding a second scan of the table in the chart code, because AddUnratedItems already knows which rows are families.

Some edge cases need care. Rows I insert have ID 0, so they can never be taken for a type row. A nested type with no row in the table is skipped. Only one level of nesting is charted; deeper types fall into their family's item list and score. The child numbering has to match how QualityStatisticUtil assigns digits, including whether plain items consume one. That still needs a look, and past nine children the "digit" scheme probably no longer holds.

Nothing else in the call site has to change beyond keeping the returned list. Min and sum over the bars now run over families rather than top types. The labels remain CONST_ELEMENTNAME.

A test should add a nested family to the first type of the session scheme, run the check and open the evaluation. It should assert the table rows with their sub-element marks. The expected order is the root with no sub mark, the existing family with its mark, that family's unrated item, the new family scored 100, and its unrated item. It should also assert that the chart has exactly one bar per family and none for the root.